The plunge indicator always measures the pullback from the recent high, even when the market is in a downtrend. In a downtrend it should measure the rally off the recent low. Because of this, the plotted PLUNGER line is wrong for half of all market conditions.

Right now PLNA is defined as IF(1, PLUNGEUP, PLUNGEDWN). The condition is the constant 1, so the IF always takes PLUNGEUP, which is (UPHIGH-C)/ATR(50), and PLUNGEDWN is computed but never used. PLUNGER is ABS(PLNA), so every downstream plot and the delayed copy described in the comment below it inherit the uptrend-only reading. The fix is to make the IF depend on the trend. I'm assuming UPTREND is a trend flag defined earlier in the formula, which still needs a check. That way uptrend bars use the distance below UPHIGH and downtrend bars use the distance above DWNLOW, both in ATR(50) units.

I'm reusing the existing trend series instead of deriving a new condition here, so the plunge stays consistent with whatever defines UPHIGH and DWNLOW. On bars where UPTREND flips, the value can jump between the two measures, which is expected. A check should confirm that on a clear downtrend segment PLUNGER equals (C-DWNLOW)/ATR(50) in absolute value rather than the up measure.